The anchoring values used to dock the indicator's popup menu (Near and Far) do not say whether the menu should sit inside or outside each edge of the indicator. Placement should be explicit: the menu lines up with the indicator's left or right edge, and opens below or above it rather than over it.

Right now the popup window context builds four Anchoring2D candidates from plain Anchoring.Near and Anchoring.Far, one for each combination of edges on the two axes. The Anchoring type is being reworked across the codebase so that every value states its relation to the anchor rectangle: NearInside and FarInside become NearWithin and FarWithin, and Center becomes MiddleWithin. Plain Near and Far are ambiguous under that scheme, so this call site has to choose a meaning for each axis.

On the horizontal axis I use NearWithin and FarWithin, so the menu's edge stays flush with the indicator's edge; the negative caption X offset then still lines the caption up. On the vertical axis I use NearWithout and FarWithout, so the menu opens outside the indicator, beyond one edge or the other, instead of covering it. I keep the same four combinations in the same order, so the fallback sequence when space runs short is probably unchanged. A test should check the popup rectangle for each candidate: horizontally aligned with the indicator's edge, vertically clear of it.